The web project folder is being renamed from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". The course screen tests still look for "010_GalsanexPlatformWeb/web.config" by walking up from the test's base directory. After the rename they can no longer find the site's handler registration, so they break. They should find web.config under the new folder name, and their description should refer to that project by its new name.

Today SiteHandler walks up from AppDomain.CurrentDomain.BaseDirectory until some parent holds 010_GalsanexPlatformWeb/web.config. It loads that file and takes the httpHandlers entry whose path matches, then builds the handler type it names. Once the folder is called Galsanex.Platform.Web, that check never succeeds. dir eventually becomes null at the root, and the loop throws a NullReferenceException instead of a clear failure. The fix is to use the new folder name in both the existence check and the load.

The summary comment says "010's web.config", which becomes meaningless, so I'll name Galsanex.Platform.Web there too. The same walk-and-load code is copied across the other screen tests, the reporting action helper and the site culture test, and each needs the same edit. A shared helper would remove that duplication, but I'll keep this a plain rename and leave the helpers as they are. Any other references to the old folder name, such as build or CI scripts, probably need a search too. The existing tests already pin the behaviour: they should resolve GalsanexFramework.ashx from the renamed project's web.config and pass unchanged.